ChequeForm6 does not compile. Its constructor wires up a set of events with AddHandler: RepositoryItemButtonEdit1.ButtonClick, BarButtonItem10.ItemClick, and probably the form's Load and other bar buttons too. The methods those AddressOf expressions point to do not exist in the class, so the build fails. Related forms such as ChequeForm2, ChequeMovementsForm and AnnualTaxForm have the same problem. The form should build again with every wired event resolving to a member, even though the buttons do nothing useful yet, so the project can build and run.

The constructor of ChequeForm6 subscribes several events with AddHandler ... AddressOf, for example RepositoryItemButtonEdit1.ButtonClick and BarButtonItem10.ItemClick. The class declares none of the target methods, so VB reports unresolved names and the project cannot build. From the names I expect the full set to be ChequeForm6_Load, BarButtonItem1 through 5, BarButtonItem7 through 10, and RepositoryItemButtonEdit1_ButtonClick. BarButtonItem6 is probably not wired; I'll confirm against the AddHandler list before adding anything.

I'll add empty private subs whose signatures match the delegates: EventArgs for Load and the button-edit click, and DevExpress.XtraBars.ItemClickEventArgs for the ribbon items. The alternative the code suggests is deleting the AddHandler calls. That would lose the wiring, which shows which controls are supposed to act. Keeping the subscriptions and filling in bodies later leaves that intent in place. RepositoryItemButtonEdit1's ButtonClick normally passes ButtonPressedEventArgs. I'll type the parameter as plain EventArgs, which VB's relaxed delegate conversion accepts, and the handler can be narrowed when it gets real logic. The same empty handlers go into ChequeForm2, ChequeMovementsForm and AnnualTaxForm, each matching its own wiring list.

These handlers do nothing, so opening the form and clicking a button has no effect. That is expected for now and is not the end goal. The check I care about is that the whole project builds, and that ChequeForm6 can be constructed and shown without an exception from its handler wiring.